When the bag and warehouse inventory lists arrive, each entry only holds its item number. The resolved item definition is looked up once to decide between weapon and armor handling and is then thrown away. Anything later that works with these entries has to repeat the lookup. After loading, every bag and warehouse entry should carry its resolved item definition.

Right now the coroutine waits until both BagItems and WarehouseItems are non-null. It then walks each array with foreach, calls itemData.find(bag.itemNo) on GlobalResources, and uses the result's itemKind to route the entry to GetWeaponUniqueInfo or GetArmorUniqueInfo. The found ItemElement stays in a local and is never attached to the entry. I want to store it in the entry's itemElement field. The foreach variable is a poor place to write that. If InventoryListResponsePacket.Bag is a struct, which seems likely, assigning to the iteration variable's field does not compile, and writing to a copy would not reach the array. So I switch both loops to indexed for loops and assign through BagItems[i] and WarehouseItems[i]. Only then do I take the local bag, so the copy passed to the unique-info helpers already has itemElement set.

The null case stays as it is. The code already dereferences item.itemKind without a check, so an unknown itemNo fails the same way as before. A test should load known bag and warehouse arrays and check that every entry's itemElement matches find(itemNo). It should also check that the weapon and armor helpers receive entries whose itemElement is already filled.